Some settings tests check the exact localized game title and the exact name in the copyright line. Changing those strings breaks tests whose real job is checking language switching and menu state. The tests should still check the copyright line's version, spacing and year, without depending on the title or company name.

In SettingsTests, the language-switching test checks that the third panel shows "title: 디페노이드". That is the Korean title text, not the thing under test. The things under test are the menu0009 label and the selected/unselected language markers. Another test checks the full copyright line word for word, "DEFENOID (V0.0)  BY  WELVAVIA COMPANY\nCOPYRIGHT 2017". So both tests fail whenever the product or company text changes, even if the behaviour is still right.

I'll drop the title check, because the Korean menu0009 line and the language markers already show the panel switched to Korean. For the copyright, I'll use Assert.Matches with wildcards for the name and company. It still pins the "Copyright: " prefix, the escaped "(V0.0)", the double spaces around "BY", the newline and "COPYRIGHT 2017". The parentheses and the dot must be escaped in the regex. That keeps the check on layout and version without keeping a specific name. In other files, the same cleanup moves the shared value parsing and data-folder helpers into HostRun.